When a generated form has more fields than fit within the maximum form height, the dialog is clamped to that height and the lower fields are cut off with no way to reach them. Tall forms should keep their fields at full height and let the user scroll to them.

Today the dialog's OnLoad asks the forms control for the preferred height of its fields and sizes the client area to the smaller of that height plus the margins and button area and a maximum. The maximum is either Spec.MaxFormHeight or the screen's working area height minus 60. The root field control stays docked to fill, so when the form is clamped it is squeezed into less space than it needs, and the fields at the bottom disappear. The control itself never scrolls.

I will add an internal method on the forms control that turns on AutoScroll and undocks the root control. It anchors the root to the top, left and right, and gives it an explicit height, so the panel can scroll instead of squeezing. Its width is the client width less the vertical scrollbar width, kept at least 1, so the scrollbar does not cover the fields. The dialog calls this only when the preferred height exceeds the maximum. In that case it passes a content height measured again at the narrower width, because narrower fields may wrap and need more height. Short forms keep the fill dock as before. A test should check that a form taller than the maximum scrolls and that its last field is reachable, and that a short form shows no scrollbar.